Opening a deduction record's detail view fails when it has no matching declaration row. The tax amount is always read from the first declaration row, so an empty or missing declaration result throws. With no declaration, the view should open and use the deduction's own total.

In this branch the code writes KKCLSJ into the cell, then reads the tax amount shuie from DeclarationResults.Rows[0]["SBSE"]. The existing comment already admits that this needs at least one row in DeclarationResults, or the indexer throws. A null DeclarationResults would fail too. After that, koukuan sums KKJE over the successful records and the result is compared with shuie. So when there is no declaration row, the view breaks before it fills in the amounts.

I guard the read instead of returning early. If DeclarationResults is non-null and has rows, SBSE stays the source as it is today. Otherwise shuie comes from the deduction row's own ZJE total. That keeps the rest of the summing and display logic unchanged. Convert.ToDouble will still throw on an empty ZJE, so it is worth checking whether that column can be blank. Tests should cover both cases: with a declaration row, shuie equals SBSE; with an empty or null DeclarationResults, shuie equals ZJE and nothing throws.